The date-picker demo form sets the Gregorian style before the picker is inside a shown popup, and any exception from that step skips the popup entirely. The demo should mirror the tested use: show the popup next to the form, then set the style, report a failure, and still let the user pick a day.

Right now DateHost creates the Picker and sets CalenderType to Gregorian at once, then wraps it in a Popup. The constructor will only set up cultures, fonts and headers, and the month will appear once CalenderType is set. So the month gets drawn before the picker sits in a shown popup. The new tests show the popup first and then set the style, expecting an InvalidOperationException whose message mentions "hidden", which comes from today's mark image. After that throw the month is still usable.

Under the current order, that throw would jump to the outer catch, and the popup would never appear. I will set the style after popup.Show and catch only InvalidOperationException in a narrow handler, reporting it through Describe. The demo can then go on to "click a day". I will also place the popup just right of the form, at Right + 10 and Top, so it does not cover the host.